The XML name tables for basic objects are hard-coded to two entries, so they only work while the object kinds happen to be Node and Link. Adding another kind would overflow them. The tables should size themselves from the BasicObjectKind enum, so new kinds can be supported without hidden breakage.

Right now XmlNodeNames and XmlNodeParentNames are allocated as string[2]. A comment warns that they are indexed by the enum value cast to int, and that any kind other than Node and Link throws IndexOutOfRangeException in AddBasicItem and GetBasicItem. That is a fragile coupling to the current member count. The template base class also returns (BasicObjectKind)int.MaxValue as its "no kind" value. That value would be out of range for any array sized from the enum, so it is really an undeclared sentinel.

I'll size both arrays from the enum's _max member. That member is probably meant as a count marker after the real kinds. This keeps the arrays in step with the enum automatically, which is safer than bumping a literal. The enum probably also needs an explicit None, and the template's BasicObjKind and NodeItemKind defaults should return None instead of the int.MaxValue casts. I still need to check where None and _max sit in BasicObjectKind. If None has a value below _max, the arrays get a slot for it, which would then hold a null name. So callers given None, or any kind whose name is never filled in, still need a look. The stale comment about values 0 and 1 should be updated too.

A test should check that every real kind below _max has a non-null name and parent name. It should also check that Node still maps to "Node" and "Nodes".